The rolling-bearing database code carries explicit integer casts that look redundant: around the user data source value in the export filter and the user-bearing delete, and around literal 1 and 0 in the column-visibility XML. These casts add noise. I want them gone without changing the SQL or XML produced.

The export builds a filter string by appending `((int)DbDataSource.User).ToString()` to "TROLLING_BEARINGS.SOURCE=". The delete formats `(int)DbDataSource.User` into its WHERE clause. If `DbDataSource.User` is already an integer constant, which I think is probably the case, both casts do nothing. The column settings writer also casts the literals 1 and 0 to int, which has no effect. I plan to drop these casts and leave everything else alone, including the `string.Format` call and the `SelectRollingBearings` arguments.

One real risk needs checking before I trust this. If `DbDataSource` were an enum, `ToString()` and `string.Format` would produce the member name, not its number. The filter would then read SOURCE=User and the statements would break. So I'll confirm how `DbDataSource.User` is declared. A test should check that the export filter and the DELETE text still contain the numeric source value, and that the visible attribute is still written as "1" or "0".